When steel columns with a setback come back from the detailing model, the import can flag their level or offset as changed even when they already sit at the right height, and applying the change does not clear the flag. The dialog can also propose a new level named after the wrong point's elevation. Columns should be flagged only when their end really differs, and any suggested level name should match that end.

In ColumnLevelAndOffset the level check and the offset check both compare the end's elevation, level.Elevation plus the offset parameter, against checkPt.Z. They test elev - checkPt.Z - Setback / 12.0, so they expect the end at checkPt.Z plus the setback in feet. The offset branch writes checkPt.Z - level.Elevation - Setback / 12.0, which puts the end at checkPt.Z minus the setback. The two disagree whenever Setback is nonzero. A column placed exactly as the import would place it still fails the check, and the offset is rewritten on every import. I flip the sign in both checks so they match the offset the code writes. I change the checks rather than the offset because the offset formula states what the comment means: the work point less the setback, within 0.0001 ft.

The level-name delegate builds the SdsLevel name from checkLeftPt.Z. That is the left work point, not the end being checked, so the name describes the wrong elevation. It should use checkPt.Z.

A test should take a column with a nonzero setback whose end sits at checkPt.Z - Setback/12. It should show that no change is reported. It should also show that an end off by more than 0.0001 ft is still flagged, and that a proposed level name uses the floor of checkPt.Z. With a zero setback, the behaviour stays as before.